Pot halo indicators come back wrong after they have been hidden once. Showing them again starts from a faded or partly faded halo instead of the full one. Each hide should fade the halos out, and every later show should start cleanly from the full halo.

Today HidePotIndicators makes a fresh Material from the first pot's halo sharedMaterial on every call and runs the fade on that copy, while the pressed pot keeps its own material. After a hide, the non-pressed pots, the first one included unless it was pressed, are left holding a copy whose fade value has run out. The next hide copies that faded material, and the next show starts from it. Each hide also makes one more material that is never released.

I'll make the copy once, on the first hide, and reuse it after that. When the fade finishes and the halos are disabled, I'll write the fade value back into _haloMaterial so the shared copy returns to the value the fade probably starts from. Copying again and again would only keep carrying the faded state forward. After an earlier hide the pressed pot may already hold the copy, which is fine once that copy is reset. The test should show and hide twice and check the halo's fade property against its full value each time.